When the page is resized and the dock's own size stays the same, the clip on the root grid keeps its old bounds. Magnified buttons are then cut off at stale edges, or spill past the new edges. The clip should always match LayoutRoot's current size.

Right now OnSizeChanged rebuilds LayoutRoot.Clip as a rectangle from (0,0) to LayoutRoot's ActualWidth and ActualHeight. It is hooked only to Dock.SizeChanged, so the clip is refreshed only when the dock itself changes size. The dock's size comes from its buttons, so resizing the page usually leaves the dock alone and the handler never fires. The clip then stays at whatever the root measured when the dock last changed. The fix is to also subscribe OnSizeChanged to LayoutRoot.SizeChanged. The handler already reads LayoutRoot's bounds and ignores its arguments, so it works as is. I keep the Dock subscription because dock changes still matter, and I update the comment to say both sources trigger it.

The other page's constructor wires the same handler to Dock.SizeChanged and needs the same extra subscription. For the test, I fix Dock.Width and Dock.Height so the dock cannot change size. Then I resize the host twice, to 600×400 and then 1000×700, and check that the clip follows both sizes. The second resize is the case that fails today.